There is no test covering the full flow of editing override mappings in a sub-profile. A user picks a profile such as "Game", adds override mappings for an input filtered to the middle button toggle, opens one mapping in the output action editor, adds an output action and changes its type to a mouse button, deletes it again, and finally removes the overrides. This flow spans several view models and the region setup, so it can break without anyone noticing. I want an end-to-end test that pins down each step, including the changes that reach the underlying mapping item.

The existing tests in this class create profiles through `_profiles` and resolve view models from `_container`, for example checking that `DeleteProfileCommand` leaves "Game 2" as the only sub-profile. Nothing yet covers `ActionMappingsViewModel` together with `EditOutputActionsViewModel`. `ActionMappingsViewModel` probably finds the main window view model through the region manager's "MainRegionName" region context, and that is where `CurrentActionMappingFilter` lives. So the test has to register a Prism `Region` with that name, with a `MainWindowViewModel` as its context, before it resolves the mappings view model. I still need to check that the view model really looks it up that way.

For the filter I use an `ActionMappingFilter` whose predicate matches a `ButtonToggleInputActionType` with `ZMouseButton.Middle`. That way "add overrides" should produce exactly one mapping in the new profile, and `Single()` checks that. Removing overrides asks for confirmation through `ConfirmRemoveOverridingMappingsInteractionRequest`. No UI answers it in a test, so I subscribe to `Raised`, set `IConfirmation.Confirmed` to true and call the callback. Otherwise the command would do nothing.

In the editor I load the mapping with `ChangeActionMappingCommand` and record the current `OutputActions.Count`. I don't assume the count starts at zero, because override mappings probably copy the parent's actions. Then I add an output action, set `DesiredOutputActionTypeId` to `MouseButton` and run `ChangeOutputActionTypeCommand`. The test checks three things: the count goes up by one, the last view model's `SpecificOutputActionItem.TypeId` is `MouseButton`, and the model's `ActivationOutputActionItems.Last().TypeId` is also `MouseButton`. That last check proves the edit reaches the mapping item and does not stay only in the view model collection.

Deleting the last action should bring the count back to the recorded value. Removing the overrides should leave `game.ActionMappings` empty. The test needs extra usings for `ZMouseConfig.InputActionTypes`, `ZMouseConfig.OutputActionEnums` and the output action models namespace. No production code should need to change.